When the awk process used during import fails to start, the real startup error gets hidden by a different exception from the cleanup code. Every run also leaves the process object's handles open. Startup failures should surface clearly, and each run should release its process resources.

Right now AwkProcess.Start() sits inside the try whose finally waits up to 3000 ms for awk and kills it if needed. If Start throws (for example, the executable is missing), that finally still runs and calls HasExited on a process that never started. That call probably throws InvalidOperationException, which replaces the original startup error. Moving Start() just before the try means the cleanup only runs once there is a real process to wait on or kill. I prefer this to wrapping HasExited in its own guard.

The Process object is also never disposed, so its handles stay open until finalization. I'll call AwkProcess.Dispose() at the end of that finally, after the wait and kill. A test should check that a failed start reports the original exception. Another should check that a normal import still finishes and the process ends up disposed.